Some local variable names in the car alert detail view are hard to read. One is `detailstype`, which holds the visibility of the name and remark fields that only apply to blacklist alerts. The other is `parp`, which holds the request parameters used to fetch the next or previous alert's details. Neither name says what the value is for, so anyone reading the navigation and display code has to work out its meaning each time. Please give these variables clear, descriptive names. Behaviour must stay exactly the same. This is part of a wider naming cleanup in the views.

In the car alert detail view, the display code sets `txtType` from `detailkDto.carType`. If `carType` is 1 the text reads "黑名单告警", otherwise "陌生车辆告警". The same check produces a `Visibility` value. That value is applied to `txtUserName`, `txtRemark`, `txtUserNametag` and `txtRemarktag`, so those fields appear only for blacklist alerts. The variable holding it is called `detailstype`, which hints at a type, not a visibility. The next and previous handlers each build a `Dictionary<string, string>` called `parp` with "id" set from `msgId` and "alertType" set from `MsgType.ToString()`. They then pass it to `HttpMgr.SendPost` with the `S_GetAlertInfoDetailV3` id and URL. "parp" tells the reader nothing.

The problem is only readability, so I am renaming locals and nothing else. The visibility becomes `blacklistInfoVisibility`, which states both the condition and what the value controls. Both dictionaries become `detailParams`, since they are the parameters of the detail request. Using the same name in both handlers keeps them visibly parallel. I considered pulling the duplicated dictionary-building and `SendPost` call into a shared helper, because the two handlers are nearly identical. I am holding off on that here. It would change structure rather than naming, and it deserves its own careful look at the guard clauses that come before each call.

Each rename is confined to one method, so no shadowing or scope conflict arises. The checks on `carType`, the dictionary keys and values, the ordering, and the arguments to `SendPost` (the data object, `sortArrStr`, `this`) all stay exactly as they are. I need to update every use in each block, including the `SendPost` argument, or it will not compile. Nothing outside these methods refers to the locals. The same cleanup is happening in other views: a `CameraItemVM` becomes `GroupNode` and a VM variable is corrected to `timedbroadcastDetailVM`. Those are independent edits.

No new behaviour needs testing. The check is that the project builds and that the alert detail view still works as before. Blacklist alerts (carType 1) should show the user name and remark fields, and other alerts should hide them. Moving to the next or previous alert should still request details with the same id and alertType.